The network probe's ping-based discovery creates a Ping and never releases it. This happens on every attempt, and on every early return after a successful reply. Each probe should release its ping resources whether it connects, fails, or runs out of retries.

When no Bonjour name is given, the method creates a Ping and sends to NetworkProbe.DefaultAddress with the given timeout. It retries until countTmp reaches maxErrors. On IPStatus.Success it returns the result of PtpInterface.ConnectToServer with the reply address. Otherwise it returns false after the loop. Ping is disposable, but nothing ever disposes it. It is also not disposed on the early return inside the switch, or if Send or ConnectToServer throws.

I'll wrap the Ping in a using block around the whole retry loop. That covers the success return, the normal exit to return false, and exceptions. A try/finally would do the same but is noisier. Disposing inside the loop would also work, but then every attempt would need a fresh Ping. One instance reused across all attempts is fine. The retry count, timeout, and return values stay the same. A test should check that success, exhaustion after maxErrors failures, and a thrown exception all leave the ping disposed.